The dungeon results screen, and other screens, show raw localization keys such as "DungeonResultsMenuMonstersDefeatedResult" where readable text belongs. Players should see real phrases like "Monsters defeated" and "Currency gained", and the tests should check the text players actually see.

The results test for a finished dungeon run checks that the results screen contains the kill count and the currency gained. Today it matches on the bare key names, "DungeonResultsMenuMonstersDefeatedResult" and "DungeonResultsMenuCurrencyAquiredResult", each followed by a newline and a green value. The test harness shows keys because lookups are not being resolved to text. Once lookups resolve to the English strings, those assertions break. So I am replacing the keys with "Monsters defeated" and "Currency gained" and keeping the "\n<color=green>" plus value suffix unchanged.

I am checking the resolved text and not the keys, because the point is to prove that lookup works. The same switch applies in the other suites: results successes, recommended EP, click mode, loadout title, ability names, guild upgrade names and the stalemate log. The assertions on currency totals, the beastiary kill count and skill experience stay as they are. The test should pin down the exact English phrase together with the green value that follows it.